Several control files use local names that are unclear, misspelled or numbered, such as a field misspelled "coulmns", "xfilter1", "files2Return" and "dc". In the metadata element editors, the flow panel helper's local variable repeats its full type name. These names make the code harder to read and review. I want clearer, consistent names throughout, with no change in behaviour.

CreateFlowPanel builds a System.Windows.Forms.FlowLayoutPanel in a local called flowLayoutPanel and returns it. It sets AutoSize (twice), AutoSizeMode to GrowAndShrink, FlowDirection TopDown, Location (6, 15), MaximumSize (367, 79), Name "flowLayoutPanel1" and Size (329, 79). The local name only echoes the type, so I'm renaming it to panel, which is shorter and fits the other renames in this sweep: view instead of gv, dialog instead of dc, selectedNodes instead of files2Return.

This is purely a rename. Every property assignment and value stays the same, including the duplicate AutoSize line and the control's Name string "flowLayoutPanel1". Other code may look the control up by that Name, so renaming the string would be a separate change and I'm leaving it out. Because the variable is local to the helper, callers are unaffected. The only thing to pin down is that the project still compiles and the editor's group box lays out as before. No new test is needed beyond the existing build and a visual check that a long controlled list is still capped by the maximum size.